The helper class that supplies the conversion delegates used when loading layout data (point and size copies, edge path to PointD conversion) has an unclear name, NXDj. Call sites, including the clear-area layout data for expanded node edge paths, should refer to it by a name that says what it does.

Right now the partial layout's clear-area data loads ExpandedNodeOriginalEdgePathDataKey by passing W3.NXDj.SXDv, wrapped in a Func from IEnumerable<IPoint> to IEnumerable<PointD>. The comment says the layout only ever sees PointD values, never the IPoint instances set on the data. The same helper supplies XXDJ for points in the given-coordinates and alignment-stage data, and FXDT for sizes in the given-coordinates data. The name NXDj says nothing about this purpose. I'm renaming the class to ImmutableLayoutValues and leaving the member names and behaviour as they are. Renaming members too would touch more code without making the purpose clearer, and adding a wrapper would only add indirection.

The rename has to reach every caller. That includes the other layout data classes that use XXDJ, FXDT and SXDv, and probably more callers beyond those. The W3 prefix stays at this call site. A compile over the whole project is the real check. An existing test that loads edge paths should still show PointD paths arriving unchanged.